The backup state values stored for services appear to have changed: a running service is now recorded as "Started", no longer "ONGOING". This file still looks for "ONGOING" in two places, both when deciding which service to blame for a failed backup and when flagging an interrupted service with error 153. So interrupted services are probably missed or the wrong service is blamed. Both places should recognise the state that services now report.

In this file, when the device has service settings, the code picks the service to blame by calling ServiceSettings.Find on the first entry whose "service.backupState" equals the literal "ONGOING". It falls back to the first service only when none matches. Separately, in the error-message path, an enabled service whose id appears in the last backup error string gets code "153" when its backupState equals "ONGOING". If state values now come through as "Started", neither check ever matches. Blame then falls on the first service in the list, and the 153 branch is skipped. A related file already handles both "ONGOING" and "Started" in the same case, which supports the idea that the naming has shifted.

I compare against BackupStatus.Started.ToString() and not a new string literal, so this follows the enum the related files use. I have to update both checks together and keep the explanatory comments in step, because the comment near the SetSetting call says both places report this case the same way. That call writes "153;" followed by serviceId. One point needs a look: if stored data can still hold "ONGOING", accepting both values may be needed. A test should set one service to Started among several and assert it is chosen and gets error 153.